The attendee list's paging code has a misspelled local variable, "exsitingGroup", which holds a group already on screen that a new page's group should merge into. Misspellings like this make the code harder to read and search. Fix the spelling, keeping the loading and grouping behaviour exactly as it is. Similar typos elsewhere in the app are being cleaned up alongside it.

When a page of attendees loads, the code sorts it by GroupLabel and then by first and last name, or by last and first name, depending on a condition. It then groups the page by GroupLabel. For each resulting group it looks in GroupedAttendeeList for an existing group with the same key. If there is none, it adds the new group. If there is one, it appends the new items to it with AddRange, so a page that continues a group doesn't add a second header with the same key. The only problem is the name of that local, "exsitingGroup", which is misspelled.

I am renaming it to existingGroup in all three places it appears: the declaration, the null check and the AddRange call. It is a method-local, so nothing outside the method refers to it and no other code needs to change. The same kind of cleanup is going into the sponsor list, the poll options, the radio button group and the rating handler. This is a pure rename with no change in behaviour. The existing attendee paging checks are enough, as long as they still show that later pages merge into groups already on screen without duplicating headers.